ScopeMarkerParser, which recognises lint scope start and end markers in the build log, still implements the old parser contract. It uses names like ScopeLimit, Result2, ParsingState and the misspelled SessionConitnues. Other scope recognizers, such as the file-scope one, already use the scope recognizer contract. I want this class brought onto that same contract so that marker-delimited scopes are handled the same way as the other scope recognizers. Its line-matching behaviour should stay exactly as it is.

Today the class derives from BuildMessageParserBase and declares IBuildMessageParser. It exposes a ScopeLimit of 2000. Its nested state explicitly implements IBuildLogSource.Result2, returning the LinkerCommand parse result. The state's ProcessLine returns ParsingState values. On the first line it requires the start marker again, stores group 1 as the Label, and continues. If that first line does not match, it aborts. After that it consumes lines until the Lint.EndOfScope regex matches, and aborts on that line. FileScopeRecognizer already implements IScopeRecognizer and is being moved to CreateScopeState and a ProcessLine returning ScopeParseResult, so this class is the odd one out.

I'm keeping the logic and swapping the contract. The class implements IScopeRecognizer, and the 2000 value becomes Priority, since the old ScopeLimit name never described it. Result2 becomes Scope. ProcessLine returns ScopeParseResult, with SessionConitnues mapped to Continue and SessionAborted mapped to ScopeEnded. I'm not writing an adapter that translates between the two enums. That would keep the misspelling alive and leave two vocabularies in use. CreateScopeState already has the right name and signature here, so it stays as it is.

One edge case needs care: a non-matching first line used to "abort" and now reports ScopeEnded. The enum value is the same kind of signal, but whoever drives IScopeRecognizer probably needs a look to confirm it treats that as end-of-scope the way the old caller did. Tests should pin down three things. Continue on a matching first line, with the Label taken from group 1. Continue on ordinary lines. ScopeEnded on a non-matching first line and on the end-marker line itself.